The generated lobby mini-game panel has the wrong hierarchy. Its floating panel child is called "panel" and the score label is "scoreText". Both should be renamed: the panel to "miniGamePanel" and the label to "highScoreText". Lookups such as LobbyMiniGamePanel/miniGamePanel/highScoreText, including the mini-game test's high-score check, should then find the text.

Right now the setup builds the inner panel with Part<FloatingUI>(root, p, "panel"). That helper names the child after the serialized field and assigns the FloatingUI component to "panel" in one step. The score label is a Text plus TransText child called "scoreText", wired into the panel's "scoreText" field with the "minigame_high_score" id. Because Part ties the child's name to the field name, I can't rename the object while still using it. So I'll create the child directly with Child(root, "miniGamePanel", typeof(FloatingUI)), hide it, and set the "panel" field myself.

One thing needs a look first. The field now receives the hidden GameObject rather than the FloatingUI component, so I must check the field's declared type. Probably it is a GameObject, or SetSerialized copes with the difference. The score child gets renamed to "highScoreText"; its field name and translation id stay as they are. The rest of the wiring stays unchanged: gameNameText, gameContentText and lockPanel still hang under the panel.

The MiniGameTests assertion needs to read "High score " plus the score from the new path. That test pins down both the renaming and that the text is still translated and filled in.